In the fixed-asset management form, a save that stops before completing can leave the stock, class and audit database transactions open, with their connections still held. This happens when validation fails, when the user cancels a delete, when the asset cannot be modified, or when the new asset number is rejected. The next save or another form can then run into those leftover transactions. Every early stop should roll back whatever the save started and close those connections. This is the same cleanup the other voucher forms are getting.

ManageData starts transactions on frmParent.StockTx, ClassTx and AudTx before it validates anything. It then has several places where it simply exits. The first is when CheckData sets Errors to "Y". The second is when the user answers Cancel to the delete confirmation. The third is when RestrictModification returns a non-empty ErrorMessage, which is shown in a MsgBox before exiting. The fourth is when AutoVoucherNo.ValidateVoucherNumber flags the asset number on ADD. None of these exits reach the commit, or the rollback in the Catch block, so the three transactions stay pending and StockPostConn, ClassConn and AudConn stay open. That is the root of the problem.

I'll add one small private helper that rolls back all three transactions and closes all three connections, and call it right before each early Exit Sub. This matches the per-form helpers going into the stock issue, stock transfer and journal voucher forms. I'm not moving the checks ahead of the transaction start. That would mean reordering code that may depend on the open transactions, since CheckData and the voucher-number check could be reading within them. A single helper keeps each exit to one call and makes it hard to miss one. The sibling helpers wrap the calls in Try/Catch. I'm keeping this one bare, since a failed rollback inside ManageData's own Try should fall through to its existing handler anyway. That handler's rollback path still needs a look for double rollback. For the ErrorMessage exit, the rollback has to come after the MsgBox so the message still appears.

A test should go through each of the four exits: a failed CheckData, a cancelled delete, a restricted modify, and a duplicate asset number on ADD. After each one, it should confirm that no transaction is left pending and the connections are closed. It should then confirm that a following valid save commits normally. It should also confirm that a successful save is unaffected.